Several restraint-record tests check less than they appear to, or drive the form differently from a real user. Opening a history row does not make it the active row. The ward and station filter is set by typing combo text rather than picking an item. The age check compares the stored value against itself, so a wrong age still passes. The reopen fixture leaves out the fields a real saved record carries. One test creates a lookup table on its own. The tests should act like a user, state fixed expected values, and catch duplicate active nursing-note rows after a save.

Today `OpenHistory` only invokes `sprHistory_CellDoubleClick` with click event arguments for the given row. A real double-click also moves the sheet's active cell to that row. If the handler, or anything it calls, reads the active row of `sprHistory.Sheets(0)` instead of the row in the event arguments, the test is exercising a state a user can never reach. It may also load whichever row happened to be active, which is row 0. That would explain why the tests that open row 0 pass without proving anything. I plan to call `SetActiveCell(row, 0)` before invoking the handler, so the helper mirrors the user's gesture whichever source the handler reads.

The list filter has a similar gap. The test sets `cmbListSearch.Text = "20 2스테이션"`. Whether that selects an item depends on the combo's style. The filtering of `sprList` is probably wired to the selection changing and not to text edits. Picking the item with `SelectedIndex = FindStringExact(...)` is what the dropdown actually does when a user chooses a station or ward. One edge case: if the item text ever changes, `FindStringExact` returns -1. The selection then clears, and the row-count and chart-number assertions fail loudly instead of passing on stale data. That is the failure I want.

In the save-and-edit test, the current checks confirm the 0940 `ns` row was marked deleted (`ns_dc = '1'`). They do not confirm that exactly one live row remains. A save that writes a new nursing note without retiring the old one, or writes the note twice, would slip through. I am adding a count of `ns` rows with `ns_dc = '0'` and expecting 1. That makes the test fail on a duplicate or missing active note.

The reopen test inserts a `restraint` row without `rr_efymd`, `rr_eftime` and `rr_extension`. Records that the form itself saves probably always carry those fields. Reopening such a partial row tests a shape that does not occur in practice, and it could trip over nulls in code paths unrelated to the restraint-point case the test is about. I will fill them with plausible values ('20261215', '0930', '0'), so the only unusual thing about the record is the empty `rr_field4`.

The sayu-maintenance test runs its own `CREATE TABLE IF NOT EXISTS restraintmsayu`. A table the application depends on should come from the shared test schema that `TestDb.Reset` builds, not from one test. Otherwise other tests, or the form on first load, see a different database depending on order. I am dropping that statement. Before I do, I need to check that the schema setup really creates `restraintmsayu` with `rrms_code` and `rrms_sayu`, and add it there if it does not.

The print test asserts that `psyRDataReadFromDR(...).Age` equals `dt.Rows(0)("rr_age")`. That only shows the reader copies a column through, and the comparison also depends on the value's type lining up. It never checks that the age saved was right. For the fixture patient I expect "46", so I will assert that literal against `CStr(...Age)`. The remaining assertion, that `PrintSign` returns something non-empty, stays as it is. Together these should pin down the active-row behaviour, selection-driven filtering, the single live nursing note, reopening a realistic record without a restraint point, and a concrete age value.